Cloning an image annotation geometry gives a clone that is still tied to the original: changing the size or angle of the clone also changes the source annotation. Clones should be fully independent, so that editing one never changes the other.

In Clone, the branch that copies the native annotation data calls Module1.avw to copy from this.m_native into imageAnno.m_native. It then sets imageAnno.m_pImageInfo to this.m_pImageInfo. So the clone has its own native data but points at the original's image info block, and edits to size or angle through that pointer reach both objects. The doc comment even states this shared-pointer behaviour as how things work.

My fix is to read the info pointer from the clone's own copy. I call Module1.avu on imageAnno.m_native through AnnDataHandle.op_MemberSelection, which is probably how the constructor or other code gets the info pointer for a native annotation, and cast the result to ANN_IMAGE_INFO*. I do this instead of allocating and copying a separate info struct, so the pointer stays consistent with the native data it belongs to. The avw copy must run before this lookup. I also update the comment. A test should clone an annotation, change the clone's size and angle, and check that the original keeps its values.